Setting de novo solutions for a peak list currently throws away any stored solution set for that peak list, even one recorded for a different precursor. Only the set for the same precursor, or a set with no precursor, should be replaced. Sets for other precursors must survive.

Right now SetSolutionsForPeakList always calls ClearSolutionsForPeakList with the peak list's index and PrecursorMZRatio, then adds the new solutions under lock_. In the case I care about, peak list 1 has precursor 400.5 but holds a stored set for precursor 400.25. That stored set is lost as soon as someone sets solutions for 400.5, so its row no longer appears in the export. The clear does not check which precursor the stored set belongs to.

My fix is to first fetch the stored set with GetSolutionsForPeakList, using the same index and ratio. I clear only when its PrecursorMass has no value or equals PrecursorMZRatio exactly. A set with no precursor stays replaceable, which keeps the old behaviour for unqualified sets. The comparison is an exact equality on the value, so near-equal masses count as different precursors. I still need to confirm what GetSolutionsForPeakList returns when nothing is stored for a peak list, and that it never returns null, because the new check dereferences the result. A test should set solutions for 400.5 and then assert that the 400.250 row is still present in the export.